BFLexClass claims to implement _IBFLexEvents_Event, but it declares none of that interface's events. Code holding a BFLexClass or a BFLex cannot subscribe to the control's RecvControlAck and RecvAttendAck acknowledgements. Callers need these events wired through to the control's connection point so they receive acks.

BFLexClass lists _IBFLexEvents_Event among its interfaces. That interface declares two events, RecvControlAck and RecvAttendAck, and carries a ComEventInterface attribute that names _IBFLexEvents_EventProvider. The class, though, only has DispId-dispatched extern methods for IBFLex, so the event members the interface requires are missing. I will declare both events on the class as public virtual extern, with the add and remove accessors marked MethodImpl InternalCall. This matches how the methods are already declared. The runtime then sends each subscribe and unsubscribe to the event provider, which advises a sink on the control's _IBFLexEvents. Hand-writing accessors that call the provider myself would duplicate what ComEventInterface already arranges.

The provider also has to implement _IBFLexEvents_Event explicitly. Each accessor forwards to add_/remove_ methods, and a Finalize helper unadvises every sink and releases the connection point, so a later add runs Init again. The delegate's TypeLibType attribute is dropped. A test should subscribe, trigger an ack, unsubscribe, and subscribe again after disposal.